When a DocTrasfMerciTestateListFilter condition looks in a related table (the "second level" ones: LIKE, string equality, numeric equality), the WHERE text comes out with the column name and the searched value swapped. The query is then wrong or fails, so those filters do not work. Those conditions should filter on the intended column and value.

The three second-level templates build "{0} IN (SELECT DISTINCT {0} FROM {1} WHERE {3} LIKE '{2}')" and the matching "=" forms. Slot {2} is used as the value and {3} as the column. The third-level templates use the opposite order for the inner part: key, table, then column, then value ({4} column, {5} value). The call sites probably pass column before value for the second level too. If so, the current strings put the value where the column goes, giving something like "WHERE 'abc' LIKE 'Descrizione'". I still need to check each caller.

I could reorder the arguments at every call site. Fixing the three template constants is smaller, though, and it makes the order column-then-value the same as the third level. That way future callers are less likely to get it wrong again. The numeric template needs the same swap even though it has no quotes. If any caller turns out to depend on the old order, it must change with this. A test should check that a second-level filter produces "WHERE <column> LIKE '<value>'", "= '<value>'" or "= <number>" with the column on the left. It should use a value that cannot be confused with a column name.